The co-contractant view model file imports two namespaces it never uses: Core.Interfaces and the Contractant view models. The stray imports tie it to parts it does not need. We want it to compile cleanly against only what it actually references.

This file already works from the CoContractant models under GestionTiers, the MontageDossier services, validation-screen services and the Core services and view-model interfaces. It does not appear to use anything from Pribenia.Telefi.Client.Interfaces.Modules.Core.Interfaces or from UI.ViewModels.GestionTiers.Contractant. The likely cause of trouble is this: if a namespace has no types in the compilation, a using directive for it is a compile error, not just a warning. So when the module's parts are compiled on a narrower footprint, for example a test build that wires up components without every other part, these two dead imports can stop the build.

I am only dropping the two unused directives and leaving the rest alone. I am not adding references to pull those namespaces back in. I still need to confirm that no type in the file resolves through either namespace, such as a Contractant view model used as a base class or field. The check is that the file still builds in the full solution and in the narrower test build. That test build should resolve the validators through discovery.